Pet skill subclasses, such as the item-creating skill, have no direct way to reach the pet's in-play object or the three numeric parameters of their skill description. Each one would have to dig through Pet and SkillDesc itself. The base class should provide these so every skill reads them the same way.

Right now PetSkill holds Pet and SkillDesc, both assigned in Initialize, alongside its enable flag. A subclass that wants the pet's GameObject, or the first, second or third numeric parameter, has to go through those two. That repeats the same lookup in every skill and lets them drift apart. I'll add a protected _petObject field to the base class. Initialize will copy it from pet._petObject right after setting SkillDesc. I'll also add read-only Parameter1, Parameter2 and Parameter3 properties that forward to SkillDesc.

I'm using forwarding properties instead of copying the values at Initialize. That way the parameters never go stale if SkillDesc is replaced, and reading one before Initialize fails loudly instead of returning zero. _petObject, on the other hand, is a snapshot. If the pet's object changes after Initialize, the skill won't see it, and I'm accepting that.

A test should build a skill from a description whose base params are 1, 2 and 3. It should check that Parameter1 through Parameter3 return those values. It should also check that _petObject matches the pet's object after Initialize.